When the school-sheet print run finishes, the "Operazione Terminata" message still uses the older success message type, which the other forms are moving away from. The end of this run should be announced in a way that also notifies the user.

Right now, when the print loop ends, the handler closes the wait form if `WaitManager.IsSplashFormVisible` is true. It then calls `FLAYOUTMESSAGE.Mostra` with "OK" and "Operazione Terminata" and `Messaggio.Tipo.Successo`. Other forms are moving their `Successo`, `Informazioni` and `Avviso` calls to other `Messaggio.Tipo` members. `FrmProcessoAdozioni`, for example, now uses `SUCCESS` for a similar "Operazione terminata" message. So this call probably needs to leave `Successo` too.

For this form I'm choosing `ConNotifica` rather than the plain success member. A batch print can take a while, and the user may not be watching the form when it ends, so a notification-style message is more useful than a passive success box. I still need to confirm that `ConNotifica` exists in `COSTANTI.Interfacce.Messaggio.Tipo`, and check how `Mostra` renders it.

A test should check two things. The project should build with no leftover `Successo` references. After a completed run, the message should appear with notification behaviour, and only after the wait form has closed.